Re-running a flow calculation, or aborting a Made-Out Invoices snapshot, leaves orphaned child rows behind. When VPFlow clears a flow's old rows before recalculating, the documents recorded against that flow stay in the database. When the two snapshots made during the run are removed, the voucher rows linking each snapshot to the payments stay behind. These leftovers pile up, can collide with or pollute later runs, and may block deletion of the parent rows. All child data tied to a flow or snapshot should go away together with it.

Right now, before checking inputs, the flow calculation deletes VPFlowRow rows for IDVPFlow = FromID, and nothing else. Near the end, for each snapshot whose ID is nonzero (inRes, outRes), it deletes VPIMadeOutDoc and then the VPInvoicesMadeOut header. The made-out invoices report also writes VPIMadeOutVoucher rows, keyed by IDVPInvoicesMadeOut, which tie a document to the voucher and voucher row that paid it. Flows probably keep per-document data in VPFlowDoc keyed by IDVPFlow. Neither of these tables is cleaned up, so each run leaves orphans.

The simplest fix, and the one that fits the existing style, is to add the extra deletes into the same ExecuteSQL calls as semicolon-separated statements, ordered children first. That means VPFlowDoc before VPFlowRow, and VPIMadeOutVoucher before VPIMadeOutDoc and the header. Cascading foreign keys would also work, but that is a schema change across databases. Separate ExecuteSQL calls would add round trips for no benefit. The early delete still runs before validation, so a run that stops keeps the existing behaviour of leaving the flow empty. That stays as it is, and the comment only needs to mention the voucher rows.

I still need to check whether VPFlowDoc actually depends on VPFlowRow rather than only on IDVPFlow. Either way, deleting it first is correct. A test should build a made-out invoices report that produces VPIMadeOutVoucher rows, run the flow, and assert that no VPIMadeOutVoucher, VPIMadeOutDoc or VPInvoicesMadeOut rows remain for those snapshot IDs. It should also check that rerunning a flow leaves no stale VPFlowDoc rows.